The GUI action and view-spec classes tag their persisted state properties with field-type names from several different naming schemes, such as FieldType_Text, kBoolean and Int. We want one consistent set of FieldTypes names (Text, Integer, Boolean, Float and so on) used everywhere. This makes the attributes easier to read and lets the old names be dropped.

In this multi-keystroke trigger class, ListKeyCodes, CurrentKeyIndex and IsAdmin carry StateProperty attributes that use FieldTypes.FieldType_Text, FieldType_Integer and FieldType_Boolean. Sibling classes use kBoolean, kInt or Int. I am replacing each old name with the plain name that matches the property's type: Text for the string, Integer for the int and Boolean for the bool. Keeping the string property as Text, rather than switching it to a list type, keeps its current meaning. Only the type value passed to the attribute changes. The property bodies and the Category and Description attributes stay as they are.

This has to happen in step across the related action and view-spec classes. If any file still refers to a retired name, the build probably breaks. Some sibling files also drop a now-unneeded TypeServices using. Whether this file has one too still needs a look. A test should confirm that these properties save and load with the same values as before.